The list control's drop handler inserts every dragged object, even when the control is set not to accept that kind. Pages reach lists where adding pages is turned off, and pictures reach lists where adding pictures is turned off. Drops should honour these settings.

At present, when the drop data is a multi-object payload (dataMulti), the handler passes dataMulti.MovedObjects straight to InsertItems. It does this both when dropping onto an item, at that item's index plus one, and when dropping onto empty space, at the default position. Nothing here checks AllowAddPages or AllowAddPictures, so a control meant to take only pictures still takes NGPluginPage objects, and the reverse. I'll filter MovedObjects once, before the item/no-item branch, keeping an NGPluginPage only when AllowAddPages is set and an NGPicture only when AllowAddPictures is set. Both InsertItems calls then get that filtered list, so the insertion index logic stays the same.

Filtering at the drop site rather than inside InsertItems leaves any other callers of InsertItems alone; I still need to check who those are. Objects that are neither pages nor pictures now get dropped silently. If every object is filtered out, InsertItems receives an empty list, and I should confirm it handles that without trouble. A test should drop a mixed batch onto a control with only one flag set, both onto an item and onto empty space, and check that only the allowed type is inserted.